When the sort-mark configurations of a category are opened without a parameter name, the saved configurations in that category's folder do not show up. Only the configurations for the named parameter should be filtered. With no parameter given, every saved configuration of the category should be listed so it can be picked and used.

Today the loading loop skips any configuration that is not for the repository's parameter, unless _fromConfigParam or _allParameters is set. That check runs even when _parameterName is null or blank. IsForParameter probably can't match anything against an empty name, so every saved file is dropped. The caller then sees the category as having no saved configurations, and likely only gets the unsaved "-1" default. An empty name means "no parameter chosen", not "a parameter that has nothing saved", so it should not filter at all. I'll add a string.IsNullOrWhiteSpace guard to that same condition, so whitespace-only names count as absent too. I prefer this to forcing _allParameters on in the constructor, because that flag may mean more elsewhere. The _fromConfigParam branch keeps its own rule, which still drops items without a ConfigurationParameter. I'll also reword the summary so it says filtering happens only when a parameter is given.

A test should save configurations for different parameters in one category folder, and then check two things. A repository built with an empty or blank parameter name lists all of them. One built with "Mark" lists only the matching ones.